When rows inside a card group change order (for example a,b becomes b,a), the view creates a fresh view model for the moved row and leaves the old one sitting further down. Duplicate or stale row view models pile up and state is lost. Reordered rows should keep their existing view models and just move, with a new one made only for a genuinely new field.

Right now the loop over groupRow.Rows matches each row to groupVM.Items by position and field name. When the item at j is missing or has a different field name, it calls GenerateItemViewModel and inserts the result at j, which pushes everything below down by one. So a simple swap of a and b gives a new b at 0, a at 1, and the old b after them. The comment admits this. Whatever later trims leftovers probably has to throw away the old b, and any state that view model held is gone.

On a mismatch I first search forward from j + 1 for an item with the same field name. If one is found, I use Items.Move to bring it to j and then call Update with the new row and index i, the same refresh the matched path probably uses. If none is found, I fall back to inserting a new view model. Searching only past j is enough, because slots before j are already settled. update stays true either way. A test should check that a swap keeps the same two instances in reversed order with no extra item, and that a truly new field still gets inserted.